ParseEngineering misreads values whose unit contains a prefix letter. "220 Ohm" should give 220, but the parser passes over "O" and "h" and treats the "m" as milli. Only the character right after the number and its whitespace should count as a prefix.

After taking the digits, ParseEngineering walks the remaining characters. It skips whitespace and switches on each character. A recognised prefix returns the scaled value, and anything else is passed over. That means the first prefix letter anywhere in the unit decides the scale. So "220 Ohm" hits the "m" and comes out as 0.22. Any unprefixed unit with k, n, M, m, f or a similar letter past its first character gets scaled wrongly. The fix matches what ToEngineering writes: the prefix always sits directly after the optional whitespace. I add a break after the switch so that the first non-whitespace character is the only candidate. If it is not a prefix, the number is returned unscaled. I also update both comments to say this.

Tests should check that "220 Ohm" gives 220 and "5 Hz" gives 5. They should also check that "470u", "4.7 kOhm" and "3 MV" still scale, and that a ToEngineering round trip holds.